The 3D beam dialog does not build because it refers to a global-parameter name and a standard-view name that the code base does not provide. It should compile again and keep its behaviour: open maximized when the matching global flag is set, and show a south-east view from above when the view is optimized.

The constructor reads g_dp.ParGlo(0).ParBoolean(eParGlo.MaxFin) to decide whether to maximize the window. The drawing routine calls DXVistaOttimizza(DirX.VistaStandard.IsometricaSE) when ott is true. Neither eParGlo.MaxFin nor IsometricaSE probably resolves. Elsewhere the global parameters are read by plain integer index, such as ParDouble(33) and ParColor(9) in the drawing module. The DirX view enumeration probably names its south-east-from-above view DaSudEstSopra.

I could add an enum for the parameter slots. But the surrounding code passes literal indices everywhere, so I follow that convention and pass index 3. I need to check the parameter table to confirm that boolean 3 really is the "maximize window" flag. A wrong slot would silently tie maximizing to an unrelated setting. The view member is a direct rename to DaSudEstSopra. A test should check three things: with the flag on, the dialog opens maximized; with it off, it opens in the normal state; and optimizing the view gives the south-east view from above.